This forms file no longer compiles. It imports namespaces for screens, invoices, language, stock data access and HR that the project no longer provides. Its screens and reports now live directly under InvAcc.Forms. The file should build again without losing any screen it opens.

The file opens its screens through using directives for InvAcc.Forms.Sales, .Purchase, .BillPrep, .AccountBalance, .RepCls, .Hr, .Finger, InvAcc.Invoices, ssClsLanguag, StockDataAccess, CS and others. The screens it names, such as FrmInvSale, FMItems, FMCustomers and FrmReportsViewer, are now declared in InvAcc.Forms itself. Since the file already sits in that namespace, the old imports are at best dead. Where a namespace is gone, they break the build.

I could keep the imports and add stub namespaces, but that only hides which types really exist. It also risks two classes with the same name in two namespaces, which gives ambiguous-reference errors. So I keep only DevComponents.DotNetBar, the System ones, GeneralM and Stock_Data. I still need to check that every type the file uses resolves from what is left, for example any VarGeneral or language helpers that may have come from ssClsLanguag. A sibling file needs the same pruning. The test is simply that the project builds and that each menu entry still opens its screen.